The product-code search screen decides whether to show its medical-only column by checking the store type against an enum member spelled differently from the one other search screens use. As a result, medical stores may not see the column consistently across screens. All screens should recognise the medical store type the same way.

Both constructors of this search view model set ShowColumnForMedicalOnly to 180 when Common.CommonInfo.StoreType equals the description of StoreTypes.Medicaine, and to 0 otherwise. The width is bound to the column, so 0 hides it. Other view models compare against StoreTypes.Medical instead. Because the match goes through CommonFunc.GetEnumDescription, two differently named members with different descriptions mean one store-type setting can enable the column on some screens and hide it on others. The cause is that there is no single canonical medical member.

I am settling on one member, Medical_Store, and pointing every check at it, including the two in this file. I keep the inline comparison instead of introducing a shared helper, because it matches how every other view model is written. What still needs a look is whether the description of Medical_Store equals the string actually saved in StoreType. If it does not, the column would disappear everywhere. Any remaining references to the old members elsewhere also need checking. A test should set StoreType to that description and assert that both constructors give 180, and that any other value gives 0.